The scripted call helper that drives the game "as a button, a key binding or an engine event would" is too narrow for the home scene's task and tutorial flows. Today it reaches only public instance methods and only the first live component of a type, and it needs every argument spelled out. Many handlers are non-public, and some are static. Some live on StateMachineBehaviours attached to Animators, and some have trailing struct parameters a caller would rather leave at default. When several objects carry the same component, the caller also needs a way to pick one by object name. Types defined in the host itself should be findable too.

Right now Call resolves the type with FindType, which searches only the "Game" and "Stubs" assemblies and prefers Game. It then takes the first active object from EngineLoop.LiveObjects and looks for a public instance method whose parameter count equals the argument count exactly. It converts each argument by position and invokes. This fails in several ways. A private or protected handler is invisible. A static method still demands a live instance, so it throws "no active ...". A StateMachineBehaviour is never a scene component, so LiveObjects will not find it. A method with an extra enum or struct parameter cannot be called without writing out a value. And with several instances of a type in the home scene, such as the popups and buttons that the home-task wiring now builds, the first one may be the wrong one.

My plan is to pick the method before the target, because the method decides whether a target is needed at all. I will widen the binding flags to public, non-public, instance and static. A method matches if its name is right, it has at least as many parameters as there are arguments, and every parameter past the supplied ones is a value type. Among the matches I order by parameter count and then prefer public methods, so the closest overload wins. Missing trailing values come from Activator.CreateInstance, which gives default for value types; that is why I allow only value types in the tail. Null for a reference would be a silent trap.

The target comes after conversion, so converted values can steer it. For static methods it is null. For a StateMachineBehaviour type I walk the live Animators, put first the first Animator that appears among the converted arguments, and take the first behaviour from GetBehaviours that is an instance of the type. Otherwise the type name may carry "Type@Object", and I take the first live component whose transform, or any ancestor, has that name. I could have added a separate parameter for the object name, but the params string[] signature leaves no clean place for one. Folding it into the type string keeps existing callers working.

Some edge cases. The "no method" message still formats the whole typeName, including any "@Object" part, which is fine for diagnosis. Splitting on '@' ignores anything after a second '@'. The cast to Component assumes that LiveObjects yields components for non-behaviour types; that probably holds but still needs a look. With the ordering, a zero-argument call can now pick a one-parameter overload with a struct parameter when no zero-parameter overload exists. That is intended, but worth knowing. FindType also gains "Host" as a third-priority assembly, so the harness's own types resolve without shadowing a Game or Stubs type of the same name.

Tests should pin down each path: a private instance method is called, a static method is called with no live object, "Type@Parent" reaches a component on a child of Parent, and a StateMachineBehaviour is found through an Animator passed as an argument. They should also check that omitted trailing enum or struct parameters arrive as default, and that an omitted trailing reference parameter still yields "no method".